When a player finishes the final of a championship, the result flow gives them no final placement. After they dismiss the result message and step through the match result screens, they should see their tournament rank: "Champion" if they won the final, "Runner-up" if they lost it.

The championship test already drives a room through to the final. It checks the seeds and scores, then waits until `room.state` reaches 5. It then goes straight home to check that finished rooms are no longer listed. Nothing confirms what the player sees once the final ends. I am adding that: the tournament rank shown after the final result, worded "Your rank: Champion" or "Your rank: Runner-up". It probably belongs on the screen reached after the match result pages, so the result UI code needs a look to find where the final's outcome can be read.

The test should act the way a player does. It dismisses the message box with `OnOk`, presses `OnClickNext` twice on `MatchResultSceneUI`, then waits with `Frames.Until` for `ScreenText.Dump()` to contain the expected rank text. It passes the dump as the failure message so a mismatch is easy to read. The expected word comes from comparing `score[1]` with `score[0]`. A strictly greater second score means Champion. Anything else, including a tie, means Runner-up, so a tie is expected to show Runner-up.